The test classes each pick network ports from their own fixed starting number, such as 28500 here and 27500 for the inventory tests. If something else on the machine already holds one of those ports, or another suite's range reaches it, the hosted game fails to start and the test breaks for reasons that have nothing to do with the plugin. Each class also carries its own copy of the reflection helper that calls the plugin's private static rule methods, and the copies differ in how they report exceptions. Tests should get a port that is actually free, and every class should call plugin rules the same way.

Right now the quarantine test hosts Alice on `Port(28500)`, and the inventory tests keep a static `s_port` that starts at 27500 and pass it through `Port(ref s_port)`. Both are guesses. They work when nothing else is listening and the ranges never meet. If the port is taken, the host fails or a join goes to the wrong place, and all the test reports is a timeout on some `WaitFor`. The fix I want is to ask the operating system for an unused port at the moment a test needs one, through a shared `GameProcess.FreePort()`. There is a small window between picking the port and the game binding it, but it is much narrower than with a fixed range. It also gets rid of the per-class counters and their starting numbers.

The reflection helpers are the second problem. The quarantine tests have a `Call` that looks up a non-public static method on `Plugin`, invokes it, and catches `TargetInvocationException` so it can rethrow the inner exception. The inventory and command tests have a `Call` that does not unwrap. The client-gate tests have a `Rule` that does not unwrap either. These are four copies of the same thing with two different behaviours. The quarantine tests depend on the unwrapping: `Assert.Throws<FormatException>` around `ReadQuarantineSnapshot`, `ParseQuarantineAccounts`, `SerializeChickenEggTimes` and `ParseChickenEggTimes` only passes if the real `FormatException` reaches the assertion instead of the reflection wrapper.

So I'll put a single `GameProcess.Rule(name, params object[] args)` next to the other process helpers and call it from every class. It has to unwrap `TargetInvocationException` so the quarantine assertions keep working. For callers that only check return values, such as `ValidItemAmount`, `ValidRadius` and `ValidBuildFingerprint`, unwrapping makes no difference. I thought about leaving the helpers per class and only fixing the ports, but keeping duplicates whose exception handling disagrees invites the next test to pick the wrong one. `GameProcess` is already the shared place every suite goes through, so that is where it belongs.

A few edge cases matter. `Rule` passes its arguments as a params object array, so a call such as `ParseQuarantineAccounts` with a null argument has to reach the method as one null argument, not as a null array. `StaleTokensAreRefused` still needs the nested `ItemToken` type, so it will use `typeof(Plugin)` directly once the shared `P` field is gone. The inventory class loses `s_port`, `P` and `Call` together, and the `BindingFlags` it still uses stays. While I'm in the command tests, their hand-written `Poll` loop can become a one-line call to a shared `GameProcess.Until`. I should check that `Until` keeps a similar overall timeout and still reports the last text it read when it gives up.

Other things to follow up. After this, the `Port` helper may have no callers left, so I need to check whether anything else uses it before I remove it. The `Until(a, x => Line(x, ...))` calls in the quarantine test stay as they are. Any other suites that start games with fixed ports should switch to `FreePort()` as well, otherwise one leftover fixed range can still run into a free port the OS handed out.

The existing tests already cover this behaviour, so no new assertions are needed. The thing to confirm is that each rule test gives the same result through `GameProcess.Rule` as it did through its local helper. In particular, the rejected-snapshot cases and the bad-input cases for account and egg-time parsing must still end in `FormatException`. The multiplayer tests should keep passing even if some unrelated process is holding the old fixed ports.